The pause menu sends no analytics when a player abandons a level. Leaving to the world map and clicking quit go unrecorded, so quit rates cannot be measured next to the win, lose, start and retry events now being tracked across gameplay. Both exits should report.

In PauseGameControll there are two ways to leave a level, and neither reports anything. BackWorldMap resets Time.timeScale, takes one heart through TimerHeart.Sub_1Heart and sets the heart-animation flag. The quit handler sets isClickQuit before hiding the panel. The rest of the game is being instrumented: the win and lose screens send A/B/C variants, and there are start, retry and map events. Without quit events, the level funnel has a gap where players drop out.

I'll call the MyFirebaseTracking quit events the same way the win and lose paths do. BackWorldMap gets LevelQuitA, LevelQuitB and LevelQuitC, placed after timeScale is reset and before the heart is deducted, so the level state they probably read is still intact. The quit click gets GamePlayClickQuit, placed right after isClickQuit is set and before SetActive(false), so the existing ordering the comment requires stays the same. I still need to check what the tracking methods read and whether both handlers can run on one exit, which would double-count. A test should confirm that each exit fires its events exactly once.